Saving or loading a signal list should reliably remember the folder it came from, so the next file dialog opens there. Today the folder is cut out of the file name by hand, which fails or misbehaves when the chosen path has no backslash.

After the signal list is written with WriteXml, or after a list is read into XMLData, SignalListDir is set by removing everything from the last "\" in .FileName. When the name holds no backslash, LastIndexOf returns -1 and Remove throws. A path that uses "/" also gets no usable folder. The Signal class has the same hand-made cutting in FolderPath and FileName, and I am moving those to Path.GetDirectoryName and Path.GetFileNameWithoutExtension. This file should follow suit so both places agree on what "the folder" is.

I could guard the -1 case, but that would keep a second, ad hoc parser. Path.GetDirectoryName already accepts either separator. For a bare name it returns an empty string rather than throwing. One edge case changes: for a file directly under a drive root, the old cut gives "C:", while GetDirectoryName gives "C:\". That is arguably better as an InitialDirectory. I still need to check that System.IO is imported in this file. A test should save and load a list in a temporary folder and then assert that SignalListDir equals that folder, with no trailing separator.